The agency weapon activation listener grows its own count list before every increment. That hides the real invariant, that the list holds one entry per weapon, and adds noise to the setup code. The listener should just increment the weapon's counter, while counts stay correct.

Right now the listener on OnAgencyWeaponActivated looks up the weapon's position in AgencyWeaponsManager.Instance.AgencyWeapons. It appends zeros to AgencyWeaponActivatedCount until that index exists, then increments the entry, all inside Change. The padding is a defensive fallback. It exists in case the list is shorter than the weapon list, but that should not happen if the list is sized when the game state is created or loaded. I'm dropping similar fallbacks elsewhere, such as the WorldMap child scan, so I'd rather keep one clear rule than spread lazy growth around.

The listener becomes a single expression that indexes the list and increments. This only works if AgencyWeaponActivatedCount already has one entry per weapon in every path, including fresh games and older saves. I still need to check where it is initialised and deserialised. Otherwise IndexOf yields an index past the end, and the increment throws instead of quietly padding. A test should start a new game, activate a weapon other than the first, and assert that only that weapon's count goes up by one. It should also check that a save-and-load round trip keeps the counts.